On Mono, the context-menu actions in the Bestand form's planning grids (grdPlanungBeamt and grdPlanungDynamik) misbehave. Copying or cutting rows fails when it tags each row with its Recht value ("BEA" or "DYN"). Deleting the marked rows takes them out of the grid but leaves them in the bound table. The actions should work on Mono exactly as they do on Windows, so planned new hires can be copied and deleted reliably on both platforms.

Two context-menu handlers mark each row's Recht before copying. They loop over every row of the source DataGridView and set colPLRecht to "BEA" for the Beamte grid, or colDYNRecht to "DYN" for the other grid. When the grid allows adding, that loop also reaches the placeholder new row at the bottom. Windows tolerates a value written into that row, but Mono cannot set a cell of the new row. The fix is to skip it with row.IsNewRow in all four loops. The new row has no data item behind it, so nothing is lost and the copied table stays the same.

ctxDeleteMark_Click calls .Rows.Remove(row) for each selected row. In a data-bound grid on Windows, that deletes the underlying DataRow. Mono's implementation only drops the grid row and leaves the table row in place, so the later save would never see the deletion. The direct route is to call Delete() on row.DataBoundItem, which is what Windows does behind the scenes. It probably works because the DataSource is a DataTable, so each bound item is a DataRowView. One thing to check: if the new row is selected, its DataBoundItem is probably Nothing, and the call would fail. That case needs a look.

A test should pin down three things. Copying from each grid tags only the real rows. Deleting the marked rows leaves them as RowState Deleted in the bound table. Those deletions reach the zugang table after saving.